GetTSelectCommand duplicates the lazy creation of the shared select command that GetSelectCommand already performs, in this data-access base class and a sibling one. The two copies can drift apart. There should be a single source of truth for how the command is built and gets its transaction.

Today GetTSelectCommand builds DataAdapter.SelectCommand on first use, sets its Connection to DataConnection and its CommandTimeout to GetTimeOut, then assigns oledbTransaction on every call. GetSelectCommand's comment says it does the same, including attaching the current transaction. Keeping two copies means a future change to one, such as the timeout or connection setup, silently skips the other. The simplest fix is for GetTSelectCommand to return GetSelectCommand(). I keep the method rather than removing it, because derived classes probably still call it by name. I also drop the cross-reference from GetSelectCommand's comment, since it becomes circular.

Before delegating, I need to confirm that GetSelectCommand really sets the transaction unconditionally on each call, not only when it creates the command. Otherwise a caller that begins a transaction after first use would lose it. The sibling base class carries the identical duplicate, so it needs the same delegation and the same check of its own GetSelectCommand. A test should confirm that both methods return the same instance, and that the command carries the current transaction after a transaction starts later.